Equation log calls across the connection design modules (EN1993, BS5950, NZS3404) still pass the `Important` value of `EQuationPriority`. These calls need to use the `High` level so that every design code tags key equation output the same way.

Right now this EN1993-1-8 Table 6.6 equation logs to `EqEquation.AddEquationToLog` from both its branches, and both pass `EQuationPriority.Important`. Many sibling equation classes do the same thing. Those include the BCSA-JSCMC area equations, the NZS3404 web and shear capacity equations, the SCI P358 and ASI DG21 ones, and the pt.1-8 Eq.5.4b factor. The job is to retag all of these calls with `EQuationPriority.High`. I am not changing the format strings, the argument arrays or the references. Only the priority argument changes.

I am not adding a mapping or alias from `Important` to `High`. That would keep two names for one level. It is simpler to fix each call site, in both the if and else branches of every class. Whether `Important` still exists in the enum, and whether any log filtering or reporting code still compares against it, needs a look. A grep for `EQuationPriority.Important` should come back empty afterwards. A test should check that these equations log at `High` and that they still appear in any priority-filtered report output.